Saving UPC-A barcodes to an image file or SVG goes wrong in several ways. An invalid or empty code leaves the shared settings, the caller's Graphics, or the SVG writer in a changed state, so the next call misbehaves. In the pixel-exact mode with text, the first digit and the check digit are cut off the saved image. In fit-to-width mode the saved image is too narrow and loses rotation and scale. SVG bars come out thicker than they should. Images and SVGs need to be complete, and a failed call should leave nothing behind.

Today each UPC-A drawing routine builds the image canvas with cm.GetCanvasAndGraphics before it checks the code. It sets tempg to the caller's pG and swaps in the new Graphics first, and only then runs IsNumeric, the length check and the Modulus10W3 check digit. So a bad code throws errUPC_ABadChar, errUPC_ACheckDigit or errUPC_ABadLen after pG has been swapped and the bitmap created, with nothing to put them back. The outer method has a matching problem: it calls pDraw() and restores cm from cm2 afterwards, so any exception skips the restore. The empty-code early return also skips both restores, leaving cm or pG.PageUnit changed. The SVG routine throws the same three errors without closing xw.

I want to move the validation ahead of the canvas creation in all three paths, so a bad code fails before anything is touched. I also want to wrap pDraw() in try/finally so cm is always restored. I could instead add cleanup before every throw in the raster paths. But validating first is simpler and cannot miss a branch. For the empty code I restore cm, or PageUnit from peGBak, just before returning. For the SVG writer, validation and the writer are tied together here, so I close xw before each of the three throws.

The delicate path uses a 262144-pixel-wide canvas and crops to the final x. With text on and pKintou off, the first digit is drawn left of the bars and the check digit right of them. The bars start at pX with no room on the left, and the crop stops at x, so both digits get cut. I will push pX right by cm.CmTo(pG, TEXTMARGIN_X) after the canvas exists, since it needs pG to convert. I will also widen the crop to x plus the 0.0375 gap plus the measured width of code.Substring(11, 1), rounded up. That should match how the check digit is placed, but I still need to confirm the 0.0375 offset against the text-drawing code.

In fit-to-width mode, the loops add to index2 after len is set to 0, so index2 only ever adds zero. I will swap those two lines so it actually counts. With that fixed, the rebuilt canvas can be sized as pRowWidth * pMinLineWidth plus index2 * KuroBarChousei plus index3 * ShiroBarChousei plus pX. When text is on and pKintou is off, pX and cm.RightMargin first get the text margin in pixels. Right now the width ignores those adjustments and the margin, so the right edge is clipped. The new Graphics also never gets the rotation or scale, so I reapply cm.Rotate and ScaleTransform the same way the original canvas was set up.

In the SVG output, the lines stepped by k or l are probably one-pixel strokes that fill a bar. Giving them pMinLineWidth makes neighbours overlap and bars grow into the white space, so the stroke should be "1px".

Tests should check several things. Each invalid code should throw its own exception, and afterwards cm, the caller's pG and its PageUnit should be unchanged. An empty code should leave the same state. In delicate mode with text, the saved image should be wide enough to hold both outer digits with a left margin. In fit mode, the image width should include the adjustment terms, and rotation should still apply. The SVG line widths should be 1px, and the SVG file should be closed after a failure.